At the start of a new game, the first story event does not wait for the player to sign the crew register. It shows "Sign the crew register first." and then needs an extra click. The story should instead pause until the register is signed and then continue, so the flow stays linear and cannot go out of step.

Today the register UI built in MainScene only runs the DonePressed handler on RegisterDone. The global flowchart knows nothing about the signature, so the story probably checks the state itself, and the existing StoryTests expect the "Sign the crew register first." line and then an extra SayDialog click before "You have my trust: 2." appears. I'll add a second onClick listener on the DoneButton. It runs the "Signed" block on WorldManager.Instance.currentGlobalFlowchart, so the story waits and resumes exactly when the player signs. I'm not polling a flag. The button starts non-interactable, so the block can't fire before a name is typed.

The NewGame test should pin down several things. Clicking RegisterDone while it is disabled does nothing. After the dialog runs out and a wait, no StoryText remains on screen and SaveLoad.NewGame is still true. Typing a name and signing then shows "You have my trust: 2." and clears NewGame. In FirstEvent, StoryTests gains a SayDialog click before signing and now expects the trust line directly. The follow-up sequences in StoryTests, QuestTests and SettingsTests each drop one SayDialog click.